Grid text can be unreadable when the desktop uses a dark or high-contrast colour scheme. The generic data grid styling gives every row and highlight style a fixed light background: the alternating WhiteSmoke/LightGray rows and the LightSalmon, LightGreen, LightYellow and LightBlue highlights. The text colour, though, still follows the system theme, which can make it light text on a light background. Cell text should stay legible on these backgrounds whatever theme the user runs. This matters because the highlighted rows carry the status information people actually read.

The grid formatting code builds several DataGridViewCellStyle objects. Each sets a Courier font at font_size, a fixed BackColor and an alignment chosen by alignement_middle. line_cellStyle1 (WhiteSmoke) becomes generic_grid.DefaultCellStyle, and line_cellStyle2 (LightGray) is the alternating style. redcellStyle, greencellStyle, yellowcellStyle and bluecellStyle are applied in loops over generic_grid.Rows, and cellStyle_HI (LightGreen) appears to relate to the ENABLED column handling. None of these styles sets ForeColor.

When ForeColor is empty on a cell style, DataGridView inherits it further up the chain, which ends at the control's and the system's colours. Under a dark or high-contrast Windows theme the inherited foreground is light. The background, however, is always one of our hard-coded pale colours, so the text fades into it. The cause is that we pin one half of the colour pair and leave the other half to the system.

The fix is to set ForeColor explicitly to Color.Black on each of these styles, next to the BackColor assignment. Black reads well on every background in use here. I considered setting ForeColor once on generic_grid.DefaultCellStyle and relying on inheritance, but that is weaker than it looks. The highlight styles are assigned as whole new DataGridViewCellStyle objects per row or cell. Whether an empty ForeColor there falls back to our default depends on where in the style chain each is applied, and row-level styles can behave differently from cell-level ones. Setting it on every style we construct makes each style self-contained, which is how BackColor and Font are already handled. Dropping the background colours to follow the theme would lose the red, green, yellow and blue status meaning, so that is not an option.

There are some edge cases to weigh. The blue style uses FontStyle.Bold and keeps it; only colour changes. Selection colours are not touched: SelectionForeColor and SelectionBackColor still come from the system, so a selected row under a dark theme shows system selection colours. That is probably acceptable, since both selection colours come from the same theme and should pair up. Column headers are also not covered by these styles, so their legibility still depends on the theme and the header style settings elsewhere.

Other files also build DataGridViewCellStyle objects with light backgrounds, and those need the same treatment so the application is consistent. I should search the project for BackColor assignments on cell styles that lack a matching ForeColor, and look at any other controls that hard-code a pale BackColor.

For testing, a unit test can call the formatting routine on a DataGridView with a few rows and assert the following. DefaultCellStyle.ForeColor is Black. AlternatingRowsDefaultCellStyle.ForeColor is Black. The rows or cells coloured red, green, yellow, blue and by the HI style each report a Black ForeColor while keeping their expected BackColor. A test can also set the grid's own ForeColor to White before formatting, to simulate a dark theme foreground, and check that the rendered cells' InheritedStyle.ForeColor is still Black. A manual check under a high-contrast or dark theme confirms it visually.